The document editor's summary breaks for item names that contain spaces, operators or apostrophes. Such a name is not matched against existing summary rows, so counts get split across duplicate rows, or the lookup fails outright. Any name should be treated as a plain value and found reliably.

Right now `AddToSummary` builds a `DataTable.Select` filter by gluing `name` straight after "RO_ROIT_NAME = ". The expression parser therefore reads the name as expression syntax rather than as a value. A bare word is taken as a column reference. Spaces, operators or keywords change the meaning of the filter, and a stray quote makes it unparsable. So either no existing row matches and a duplicate row gets added, or `Select` throws. The fix is to pass the name as a string literal: wrap it in single quotes and double any embedded apostrophe, which is the escape the DataTable expression syntax uses inside quoted strings.

I'm keeping the `Select` call rather than rewriting the lookup as a loop or LINQ. That keeps the rest of the method (new row when there are no matches, otherwise add to the first match) unchanged. A name containing brackets or wildcard characters is fine inside a quoted literal, because `=` does no pattern matching. Tests should cover a name with spaces, one with an apostrophe, and one that looks like an operator expression. Each test adds the same name twice and expects a single row holding the summed count.